When a free workspace hovers over the greyed-out VR or Electric tool buttons, the tip shows only a generic paid-feature message. The tip should name the specific missing feature and say it is not included in the free workspace but becomes available after purchase.

Right now the locked-tools test opens the tools panel and checks the VR and Electric buttons under UpTools/Menus. Each must be non-interactable and grey (100,100,100). It fires OnPointerEnter, looks up the tip in GuideTipsBoxManager.curGuideTipsView by the lowercased entry name, and asserts that TipsContent contains "付费功能". That check is loose and matches one generic string for every button. It never tells the user which feature they lack. The tip should use the workspace's own wording: "免费版空间不含" + the feature's display name + "，购买后可用". For VR the display name is VR漫游, and for Electric it is 水电.

I want that text to come from the workspace, not be hardcoded per button in the menu code, so the wording follows the workspace. The code that builds the tip probably needs a look so it takes that text. In the test I pair each entry with its display name and switch Contains to Equal. That way a leftover generic message cannot pass. The buy button check stays the same: its label is still "立即购买" and clicking it still runs the existing flow.